The updater's field for the target process ID is misspelled as ARG_TARGE_PID. Its sibling fields, such as ARG_TARGET_FILE and ARG_TARGET_VERSION, all use "TARGET". The typo makes the code harder to search and read, and it looks like a mistake. The field should be spelled consistently, and the updater's behaviour must not change.

The updater reads its command-line arguments into static readonly fields. The PID comes from ARGS[2], goes through Trim and Convert.ToInt32, and is stored in ARG_TARGE_PID. It is used twice later on. It is passed to TerminateProcess, and it appears in the TimeoutException message when the process has not exited. Every other ARG_ field in the group is named ARG_TARGET_*, so this is only a missing letter. It has no effect on behaviour, and the exception text interpolates the value, not the name.

I'll rename the field to ARG_TARGET_PID and update both uses. A plain rename fits better than adding an alias or leaving a comment, because the field is private to this class and no outside code can refer to it. I should still search the project for any other mention of ARG_TARGE_PID, such as docs or other files, before I finish. No new test is needed. The build passing is what proves every use was renamed, and argument parsing and process termination stay the same.